When a timed event is ended with EndEvent and then disposed, for example inside a using block, it is ended a second time with the stored start parameters. Ending it explicitly and then disposing it should end the event exactly once, so the analytics do not get a duplicate end record.

Right now TimedEvent's IDisposable.Dispose always calls EndEvent(), which calls Analytics.EndTimedEvent with the stored parameters. The comment there even notes that calling EndEvent first and then disposing ends the event twice. That is the problem. A common pattern is to put the event in a using block and end it early with specific parameters, and that pattern sends two end calls. I will add a private ended flag that both EndEvent overloads set after they call Analytics.EndTimedEvent. Dispose will end the event only if the flag is still false. A plain using block with no explicit end still ends the event once, as it does today. Throwing from Dispose or ignoring the double end would not suit the using-block idiom, so I prefer the flag.

The test should wrap StartTimedEvent("step") in a using block and call EndEvent with ok=yes inside it. After the "start step" line and the matching end line, it should assert that no further end line appears when the block exits. A following LogEvent("step", true) inside the block should be the only extra record. In the test this is the single "start step" line after index 3. So the assertion on the remaining lines pins down that Dispose added nothing after the explicit end.